The custom three-part button control leaks GDI resources. Every repaint creates gradient brushes that are never released, and every layout pass obtains a Graphics object just to read the DPI and never frees it. In a long-running app, or one that resizes often, handle counts keep rising until painting fails. Painting and layout should release what they create.

In the paint routine, `backGradientdBrush` is a `LinearGradientBrush` that gets reassigned several times. One instance is already in use before the middle bar is drawn. Then a new one is created for the left half of the middle path, and another with `Color.White` and `_backColour` at angle 0 for the right half. Each reassignment drops the previous brush without disposing it, so its native handle stays alive until the finalizer runs. The fix is to call `Dispose()` on the current instance just before each reassignment. The order matters: each brush must be disposed only after its last `FillPath` and before the variable is overwritten. Whether the final brush is released at the end of painting still needs a look.

In the layout code, `graphics` is used only to compute `w` from `DpiX` scaled from 96 DPI. It probably comes from `CreateGraphics()`, so I dispose it right after that read. I still need to confirm that nothing later in the method uses `graphics`. A test should repaint and resize the control many times and check that the GDI handle count stays flat. It should also check that at 144 DPI the side buttons still come out 75 pixels wide for a `SideButtonWidth` of 50.